The Rectangle class holds a position and a size, but it gives no way to work with them. Callers cannot read or set the left, top, right or bottom edge, cannot set all four values in one call, and cannot copy a rectangle or take values from another one. A new rectangle should start at the origin with no size. Moving one edge should keep the opposite edge where it is. This matters because layout and hit-testing code needs these basic rectangle operations. The point classes next to it are getting matching helpers.

Today Rectangle has the fields X, Y, Width and Height and the dynamic plumbing above them, but no construction step and no behaviour that uses those fields. The fields are the only state, so every edge has to be derived from them: left is X, top is Y, right is X plus Width, bottom is Y plus Height. I will write Construct the same way as the point classes. It calls DynamicBase2.Init and zeroes all four fields. That gives a rectangle at the origin with no size.

The edge setters are the part I have to think about. SetLeft has to keep the right edge still, so the new width is the old right edge minus the new left value. That needs the old X, so I compute Width before I assign X. Swapping the two assignments would quietly give a wrong width. SetTop works the same way with Y and Height. SetRight and SetBottom only change the size, because X and Y stay put. I could have stored the edges as fields and derived the size from them, but other code probably reads Width and Height directly, so the fields stay as they are. I do no clamping. Moving the left edge past the right edge gives a negative width, and callers should know that.

The plain setters return the value they were given, typed as object. That is probably the convention the dynamic field-setting path expects, and the field dispatch earlier in the file still needs a look to confirm it. SetTo returns the rectangle itself so calls can be chained. CopyFrom goes through SetTo. Clone builds a new Rectangle and fills it with SetTo. Whether the parameterless constructor runs Construct still needs a look, although SetTo overwrites all four fields anyway.

Tests should check these things. A fresh rectangle has all four values at zero. After SetLeft, GetRight is unchanged and the width has changed by the matching amount, and SetTop behaves the same way for the bottom edge. SetRight and SetBottom leave X and Y alone. SetTo returns the same instance. A clone has equal values but is a separate object, so changing it leaves the original as it was. CopyFrom with the rectangle itself as source leaves it unchanged.